The theme-application test for toolbar windows only checks which style sheets are attached where. It never checks that a toolbar window actually renders with the theme's surface background colour. The test should confirm the resolved background matches the theme token, so a styling regression can't pass unnoticed.

Right now the test collects the panel visual tree's styleSheets and compares them to the expected list. It asserts that the ToolbarWindowExample window carries neither Sheet(0) nor Sheet(2) itself. It then checks that the other panel carries Sheet(2) only when the method is ThemeApplyMethods.AllPanels. All of this is structural. A window could sit under the right sheets and still resolve the wrong colour, for example if a selector stops matching or a variable isn't inherited. Nothing pins the visible result.

I'll add one assertion that compares the toolbar window's resolvedStyle.backgroundColor with the value of the "--wfw-surface-background" token resolved from the tree. I'll use the existing Token helper so the expectation comes from the theme itself and not a hard-coded colour. I put it right after the carries check so it holds for every method, since the window should pick up the colour from the panel-level sheets whether or not other panels are themed. One thing still needs a look: resolvedStyle must be current at that point. It probably is, given the earlier assertions already rely on panel state.